Several identifiers in the game code are misspelled, and the mistakes have spread to every caller. The pause flag on the time-scale helper is spelled "Pasue". The saved control-mode setting on the save object is spelled "KeypadOrTile" even though it chooses between keypad and tilt. The UI manager's open check is spelled "IsOpend". The restart callbacks in the game and settings screens are held in fields named "onRsStart". These names make the code harder to search and read, and they invite new mistakes. Please correct the spellings throughout the project. Game behaviour should not change at all.

This file, the settings screen, uses all of the misspelled names except IsOpend. It stores the restart callback in onRsStart, then invokes it once in ReStart and clears it. It reads and writes GameSave.Instance.KeypadOrTile to show or hide the keypad and tilt buttons. It checks TimeScale.Pasue when deciding whether to apply the music flag at once, and it sets TimeScale.Pasue to false before hiding itself. Nothing here is broken in logic. The problem is only the spelling, and every caller copied it, so the public members and their users have to be renamed together.

I will rename the members where they are declared: TimeScale.Pasue becomes Pause, GameSave.KeypadOrTile becomes KeypadOrTilt, and UIManager.IsOpend becomes IsOpened. Then I update every reference in one pass: UI_Setting, UI_Game, the GameInit and GameOver states, UI_Lobby and UI_SelectCar. I will also fix the comment in GameSave that names the control-mode property. The private onRsStart fields in UI_Setting and UI_Game become onReStart.

I considered keeping the old names as obsolete forwarding properties, but this is one project, so a clean rename is simpler. It also means the compiler will catch any reference I miss. One thing needs care. TimeScale already has a private field named pause, and the new property is Pause. C# is case-sensitive, so the two names do not clash, but I must not mix them up inside the setter. The property's getter and setter bodies stay the same.

The GameSave rename changes only the C# property name. I still need to check inside its getter and setter that the key used with PlayerPrefs stays the same, so existing saves keep working.

For checks, a clean build is the main one. After that I will do a quick manual pass: pause and resume from settings, switch between keypad and tilt, restart and go to the lobby, and open the tips screen in car select.